The field that holds the MainWindow's Sigef table panel has an unclear name, `fZc`, while neighbours like `_geoPanel` have descriptive ones. It should be given a readable name that says what it holds, so the many places that reload or query the Sigef table become easier to follow. Behaviour must not change.

MainWindow keeps the Sigef table panel in a field called `fZc`. It is assigned from `CreateGuidesPanel()`, registered with the dock manager, exposed through `SigefTableControl`, and used in many places: reloads, `IsEditing` checks, `HandlesKey`, `NextProblem`, `SelectTab` and `SetMaximized`. The name tells a reader nothing. Nearby fields like `_sigefTableMaximizedHeight` already follow the underscore convention, so I rename the field to `_sigefTablePanel`. I keep the same type and the same null-conditional calls, so behaviour is identical.

The field is spread across several partial-class files: the reload helpers, keyboard handling, panel registration, gleba reload and geo refresh scheduling. Every reference has to change at the same time or the build breaks. I leave `CreateGuidesPanel`, `OnGuidesPanelShown` and the other unclear names alone to keep the scope small. The compiler is the real check here. A short test that the table still reloads when its dock panel is visible and skips the reload while it is editing would confirm nothing changed.